The qualifier-set comparison checks membership in both directions, so that left {a,a} and right {a,b} are not treated as equal. It does this with two nearly identical nested loops. That copy-paste can drift: a fix to one direction could easily miss the other. The two directions should share one matching routine. Results for every input must stay exactly as they are today.

Right now the comparison returns false early on some mismatch, probably the counts. After that it walks qualifierIterLeft and looks for each entry in qualifierIterRight by Name and Qualification. It then repeats the same nested loop with the two iterators swapped. When both passes succeed, it resets both iterators and returns true. The second loop is a hand copy of the first. The only thing that makes it a reverse check is the swapped roles.

I'll pull the loop body out into a private static helper that takes the two iterators. It answers whether every qualifier of the first has a match in the second. I'll call it twice with the arguments swapped, joined by a short-circuiting OR, so the reverse pass only runs when the forward one passes, just as now. The helper keeps the existing reset of the outer iterator before it walks it. After both calls succeed, the caller still resets both iterators and returns true.

On failure the iterators are left wherever the failing pass stopped, the same as today. I'll keep that rather than add a reset that changes behaviour. Tests should pin down that {a,a} against {a,b} is unequal in both argument orders. They should also show that the same qualifiers in a different order compare equal. A matching Name with a different Qualification should fail. After a true result, both iterators should start again from the beginning.